The hosted assistant service has fallen out of step with the rest of the core library. Its public method names and argument order no longer match the assistant interface it implements. It reads the anon key and project URL from option properties that have moved under the Supabase settings. It uses consent-decision fields and status values that are gone, and it logs through the static app logger instead of its injected logger. The service should compile and behave exactly as before against the current interface, options, consent types and logging. Nothing should be lost on the way: headers, consent blocking and privacy-conscious logging all stay as they are.

Today every request method in HostedAssistantService builds its HttpRequestMessage the same way. It sets a bearer token and the surface header. When _options.ApiKey is non-empty, it adds that key under both "apikey" and "x-supabase-api-key", followed by the optional rollout headers. EnsureEndpointConsentAsync asks _aiConsent whether cloud processing is allowed, passing _options.ApiKey and _options.SupabaseUrl. When the answer is no, it logs decision.Status and throws AiConsentRequiredException. When the gate itself throws, it records a refusal and throws the same exception with a synthesized AiConsentDecision(AiConsentStatus.Unknown, false, "Consent check failed."). All logging goes through AppLogger.Warning and AppLogger.Info, even though an ILogger is already injected and stored in _logger.

The need is alignment, not new behaviour. The options type now groups Supabase settings, so the key and URL live at _options.Supabase.AnonKey and _options.Supabase.Url. The consent decision now exposes an Outcome of type AiGateOutcome rather than a Status, and its constructor takes only the outcome and the allowed flag. The no-op fallback gate is reached through NoopAiConsentGate.Instance instead of being constructed directly. IHostedAssistantService now names its members SendAsync, DownloadAttachmentAsync and GetConversationAsync instead of SendMessageAsync, GetAttachmentAsync and GetMessagesAsync. It also puts onDelta and ct right after mode, and moves attachmentIds to the end.

I am swapping each reference in place rather than adding a helper that builds the common headers, tempting as the repeated block is. The comment above SendAsync's header block already says a header added there has to be added in every method. Keeping the seven copies textually parallel keeps this change narrow and reviewable. Folding them into one builder is a separate refactor. For the failed-gate path, the closest remaining outcome is AiGateOutcome.ConsentMissing, so the caller still sees a not-allowed decision and a consent prompt instead of the raw exception. The human-readable "Consent check failed." text goes away because the new constructor has no slot for it. I update the comment that described the fallback as Unknown, and the doc comments that referred to SendMessageAsync.

Moving from AppLogger to _logger needs care around privacy. The send path logs only counts and flags, and the upload path leaves out the conversation id. I keep those messages word for word so nothing new leaks. The error-body logs for list, upload and history still go to the log only, and the thrown messages stay generic. I am not reworking the interpolated strings into structured templates here. That would change the output format beyond what this alignment needs.

The reordered SendAsync signature is the riskiest part. A caller that passed ct or onDelta positionally after mode would now bind to the wrong parameter or fail to compile. The same goes for a caller that passed attachmentIds third. Every call site of the old SendMessageAsync, GetAttachmentAsync and GetMessagesAsync probably needs a look and an update, ideally with named arguments. Fakes or test doubles implementing IHostedAssistantService need the new names too. The refusal-log calls and AiConsentFeature.CloudGlobal usage stay unchanged.

Tests should pin down a few things. The "apikey" and "x-supabase-api-key" headers should both carry Supabase.AnonKey when it is set and be absent when it is empty, checked for at least the send and one conversation-management call. The consent gate should receive AnonKey and Url in that order. A throwing gate should produce AiConsentRequiredException whose decision has Outcome ConsentMissing and is not allowed, along with a recorded "assistant_request_consent_exception" refusal. Building the service with no gate should fall back to the no-op instance without a null check. The send log written to _logger should contain attachment count and streaming flag but never the message text.